The binding test that checks managed overrides route to the right Java base class covers `AppLauncher` and the `ActionDelegateLauncher`-based `Delegating` subclass, but never a subclass of `ActivityLauncher`. Such a subclass's `launch` call and its abstract `getActivityClasses` callback, which returns a Java `Class[]` to the Java side, go unverified. The test should also show that `launch` on such a subclass resolves to `com/prideren/launcher/ActivityLauncher` and that an array of classes returned from C# reaches Java intact, so regressions in array marshalling surface early.

At present the test builds an `AppLauncher`, a `Delegating` and an `Activity`. It invokes `onResult` through JNI, calls `ShouldFinish`, calls `Launch` and `GetConfig` on the delegating instance, and then checks via `JavaCalls.Last` which Java class each call except `getConfig` was dispatched to. The `launch` assertion expects `ActionDelegateLauncher`. Nothing exercises an `ActivityLauncher` subclass. That matters because its `getActivityClasses` override goes the other way: Java calls into managed code, which hands back a `Java.Lang.Class[]`. That is the riskiest binding shape, and it is untested.

I plan to add a small nested `Screens : ActivityLauncher` that returns a single `Java.Lang.Class.FromType(typeof(Activity))`. In the test I will call `Launch` on `Screens` instead of on `Delegating`, and change the expected class to `com/prideren/launcher/ActivityLauncher`. `GetConfig` still needs a `Delegating`, so I will create one inline just for that call. This keeps the `getConfig` signature check as it is. For `getActivityClasses` I don't want to call the managed override directly, because that would skip marshalling. Instead I will look up the method with the existing `Method` helper and use `JNIEnv.CallObjectMethod`, signature `()[Ljava/lang/Class;`, so the call crosses the JNI boundary the way Java would make it.

The returned handle is then converted back with `JNIEnv.GetArray`, using `DoNotTransfer`, and cast to `Java.Lang.Class[]`. `Assert.Single` pins down that exactly one element survived, and its `Name` must be `android.app.Activity`. That checks both the array length and the element identity across the round trip. The existing `Assert.False(launched)` stays in place, now applied to `Screens.Launch`.